When a model's stage reply contains JSON that stays malformed even after the control-character repair, the whole scaffold stage fails with a provider exception. Such replies should instead degrade gracefully, so that any complete files in the raw reply text are still recovered rather than the stage being lost.

Right now the strict parse of the extracted JSON falls back to a lenient parse that only escapes raw newlines, returns and tabs inside strings. Per the existing comment, any other defect makes that second parse throw JsonException. That exception escapes ExecuteStageStreamAsync and GenerateStageAsync wraps it as a ScaffoldStageProviderException. So a single stray quote or truncated brace throws away a reply that may still hold usable file content.

I'll wrap the lenient parse in its own catch. On a second JsonException it returns a cloned empty object. I don't want more repair heuristics here. The comment says ParseEdits can salvage complete files from the raw text when the parsed object has nothing useful, though I should confirm that path really runs on an empty object and still gets the raw text. The comment needs rewording to match. For tests, I'll feed in a reply that is broken beyond control characters but has a complete file. The stage should return that file and not throw ScaffoldStageProviderException. I also need to check the case where nothing can be salvaged.